Some local variables in the simulation models code have meaningless names: `libraryPath2`, `limit` and `limit2`. `libraryPath2` does not hold a library path; it holds the generic component name looked up from `SimulationGenericsModelsCache`. These names make the generic-model counting and the cache-building loop hard to read and easy to misuse. I want them renamed to describe what they hold, with no change in behavior.

In the loop that counts generic models, the value read from `SimulationGenericsModelsCache` for a model name is stored in `libraryPath2`. It is then used as the key into `genericModels`. The cache-building code further down shows what that value really is. It walks the components of `SimulationConsts.SimulationGenericsLibraryPath` and maps each SIM model name to a component name. So the variable holds a generic component name, not a path, and `genericComponentName` says that. In the cache-building method, `limit` is the result of `GetComponentCount(path)` and `limit2` is the result of `ModelCount(component, path, "SIM")`. I rename them `componentCount` and `modelCount` so each loop bound says what it counts.

This is a rename of locals only, kept inside their methods. No signatures, dictionary contents, loop bounds or control flow change. The empty-string check still skips models that have no cache entry, and the counts in `genericModels` are still incremented the same way. I rename each variable at every use inside its scope, and I make sure the new names don't shadow or clash with anything else in those methods. Nothing outside these methods refers to the locals. A test adds little beyond what existing coverage of generic-model counting already gives, but a build plus a quick count check is enough.